In battle, troops whose unit types carry abilities like dive, supply, repair, radar or focus never get the matching action button. The AblityType values don't match the ability ids that the battle code and the AI test for, so these orders can't be given.

At the moment AblityType numbers its members from 35 up to 48. The doc comment says they follow the ids the battle code tests by number (1..34), which fits the numbering from 35 up. Those ids are the entries in UnitTypeData.ablitys. BattlePlayerTroopControlState and the AI look for small ids such as dive 1, supply 2, repair 3, radar 7 and focus 8. An enum value of 35 or above therefore never matches a real ability. Probably that's why no extra button shows up, for example a cruiser's supply or radar sweep.

I'm remapping each member to the id the battle code actually uses: 1, 2, 3, 7, 8, 14, 16, 19, 21, 22, 24, 30, 32, 33. I'm keeping the member names so callers stay unchanged. Shifting the ids in the unit data or in the battle code would touch far more places. I still need to check that nothing stores or serialises the old numeric values. The comment should name the consumers. Battle tests should pin down that a cruiser's supply and radar orders appear and work.